The generated wrappers pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` with `ref`, and that no longer matches how the interop layer declares that parameter now. The constructor wrappers, such as `UpgradeDetailsUI`'s, and the other invoke call sites need to compile against it again, and native exceptions must still surface as managed ones.

Today the `UpgradeDetailsUI` constructor makes a local `IntPtr` that starts at its default of zero. It passes that local by `ref` as the last argument to `il2cpp_runtime_invoke` and then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The same pattern appears in many wrappers: `CharacterRankProgress`, the attribute classes, `TimerFactory`, `DontDestroyOnLoad`, and even a static method call with `IntPtr.Zero` as the instance. I expect the interop binding now declares the exception parameter as `out`, so every `ref` call site stops compiling. The fix is to switch each one to `out` rather than wrap or overload the binding.

With `out`, the callee owns the write. The `default(IntPtr)` initialisation is no longer needed, but keeping it does no harm. I have to update every call site, including the files not touched yet, probably by searching for `il2cpp_runtime_invoke(` with `ref`. A test should construct a wrapper and confirm that a native constructor failure still throws a managed exception and that success leaves nothing raised.